When one of the seek steps fails, the overall result does not report it reliably. A failure in seeking available platforms is lost once recent platforms are sought, and an active seeker may not report success correctly. Also, if a refresh throws, listeners get PlatformsRefreshing but never PlatformsRefreshed, so UI or state waiting for the end of a refresh can stay stuck.

In the method that runs the seeks, the result of seeking recent platforms is assigned straight to erg with plain `=`. That replaces whatever the earlier seek produced, so a false from the available-platforms seek is hidden by a later true. I want the two results combined with `&=`. In the other seek method, erg starts false, which is right for an inactive seeker. For an active one, I set it to true at the start of the PoActive branch, probably so the later steps can reduce it by combining. Without that, an active seeker probably could never return true. I need to check that every later assignment to erg in that branch combines rather than overwrites.

In the refresh routine, the catch block swallows the exception and raises nothing. So PlatformsRefreshing goes out without a matching PlatformsRefreshed. I raise PlatformsRefreshed from the catch through DynamicDelegateInvoker, the same way the other events go out, and correct the comment. I still need to look at whether the try block raises PlatformsRefreshed last. If it does and a handler throws, listeners would get the event twice.

Tests should cover three things. A failed available-platforms seek followed by a successful recent seek must give false. An active seeker whose steps all succeed must give true. A seek that throws must still raise PlatformsRefreshed exactly once.